The values context can hand out single values by name, but there is no way to fill a text template from it. Callers need text such as "Order [OrderId] for [Customer]" to come back with each bracketed name replaced by that context value, so messages and captions can be built from context data.

The context class already offers GetStringOrEmpty, which looks up this[name] and turns the value into text through ValueUtils.ValueToString. What is missing is a method that takes a whole string and substitutes each [Name] placeholder. Writing a small scanner by hand is possible, but a regular expression that matches a bracket, word characters and a closing bracket does this in one line. The match evaluator then sends each captured name to GetStringOrEmpty, so the text conversion stays consistent with single-value lookups.

Edge cases: null or empty input comes back unchanged, which avoids a Regex exception on null. Brackets holding anything other than word characters, such as spaces or dots, are left as they are. How this[name] handles an unknown name still needs a look. Tests should cover several placeholders, repeated names, null, empty input, and non-word bracket contents.